In GalaxyEncounterShip.BuildSubParts, the array of particle shooters collected from the ship's children has a generic name that says nothing about what it holds. That makes the tag-sorting loop harder to read and review. It should get a descriptive name, and the sorting behaviour must stay exactly as it is.

BuildSubParts calls GetComponentsInChildren<HxFxParticleShooter>(true), which includes inactive children, and stores the result in a local called componentsInChildren. It then loops over the array. Any shooter tagged "Destruction" is skipped entirely. Among the rest, a "Hull" tag puts the shooter in particleShootersToStopOnDeactivation, and a "ShieldDeactivation" tag puts it in particleShootersShieldDeactivation. The two checks are independent, so one shooter can land in both lists, as the existing comment says. The name componentsInChildren only repeats the method that filled it and hides which component type the loop works on.

I'm renaming the local to particleShooters and updating every use inside the loop. I'm keeping the null check, the indexed for loop, the tag strings and the order of the checks as they are, so that nothing in behaviour or list order moves. I'm deliberately not switching to foreach or merging the conditions, because that would mix a logic change into a readability change. The variable is local, so no other code needs to change. A test, if one exists, should only confirm that the contents of both lists for a ship with mixed tags are the same before and after the rename.